In the arc-adjusting code of DrawShape, the value computed from the arc height and chord is held in a variable called `helperConstant`. That name hides that the value is the arc's radius. Rename it so that the code reads plainly, with no change in behaviour.

The code computes tempResult / 2 + (tetiva*tetiva)/(8*tempResult). The comment directly above calls this the radius from height h with chord c, the inverse of the height formula, and gives the example that h = 2 and c = 8 yield 5. The result then becomes both dimensions of the Size of the first ArcSegment in affectedLineConfiguration. So it is the new arc radius. Calling it `helperConstant` suggests a throwaway intermediate, which does not match the comment and makes the Size assignment harder to follow. I am renaming it to `newRadius`.

This is purely a rename. The formula, the Size assignment, the path Width/Height of info dimensions plus 2, and the Canvas.SetLeft call all stay the same. The variable is local to this method, so it has no other uses to update. No behaviour changes, so no new test is needed beyond confirming that the code compiles.